The gas-pressure balancing and point-in-container checks in the LabRongQi container code are hard to follow. Their locals are named v, v1 through v11 and rad70, and v1 means a free volume in one method and a local-space point in three others. Anyone checking the gas-law math or the hit tests has to work out what each number is. I want every one of these locals named for what it holds, so the code reads without guessing. Behaviour must not change: the vented and added gas amounts and the hit-test results must stay exactly as they are.

When pressure is above Lab3D.standardAP, the balancing code computes the free space in the container. That is fMaxV minus the solid and liquid volumes, scaled by 0.000001. It then computes the volume the current gas would take at standard pressure and the container's wenduK. From these two it gets the share of gas that does not fit, and the moles of that share. Those moles become a volume at standardT, scaled by 1000000, and that volume is passed to SendYaoPin as "加压". When pressure is below standard, the same two volumes are compared. If the free space is larger, a mole amount is derived and added as H2O for "真空", or split 0.78, 0.21, 0.0094, 0.00031 and 0.00029 across N2, O2, H2O, Ar and CO2 for "空气". All of these values are called v, v1, v2 and so on. The comments already have to spell out what each one is, for example "v = 2 and v1 = 1.5 give 0.25".

The real trouble is that the names carry no meaning and are reused for different things. In the balancing method, v1 is the free volume. In the three lookup methods below it, v1 is a Vector3 from InverseTransformPoint, the dot position in the object's local space. rad70 is a radius interpolated from HRStep, and its number tells the reader nothing. Anyone reviewing the gas-law math or the cylinder tests has to keep a private map in their head.

I will only rename locals, with no restructuring. Volumes become freeV and gasV. The vent share, vented moles and vented volume become ventShare, ventMol and ventV. The amount drawn in becomes addMol, and the five air components become N2_mol, O2_mol, H2O_mol, Ar_mol and CO2_mol. The local point becomes localPos and the interpolated radius becomes radius. I could also fold the repeated labObjChem.labRongQi chains into locals, or pull out the air mixture as a table. But that changes the shape of the code, and I would have to check it more closely to be sure nothing changed. I want a change where each line plainly maps one-to-one to its old form. The comments that cite variable names, such as the worked examples with gasV, freeV and addMol, get the new names so they stay correct.

Edge cases come down to not touching any expression by accident. The first lookup uses a half-open height range, >= daoGuanAxisMin.y and < daoGuanAxisMax.y. The other two use <= on the upper bound. Those comparisons must stay exactly as written. The same holds for the m+1 row lookup and the break on HRCount, the < cutPlanePosition.y checks, and the Mathf.Sqrt against the radius. In the balancing method, the division by gasV and the freeV > gasV guard keep their current form. I am only making the names clear, not changing behaviour at those points. All of these are locals scoped inside one method or loop body, so renaming them cannot collide with fields. It is still worth a quick look that no field or partial-class member is already called radius or localPos, in case that shadowing would confuse readers.

Nothing outside these methods should need to change, because the names are local. SendYaoPin, AddYP and the Lab3D constants keep their current arguments and order.

A test should pin down that outputs are identical before and after. Take a container above standard pressure with known fMaxV, solid, liquid and gas amounts, and record the volume passed to SendYaoPin. Take one below standard pressure under both "真空" and "空气", and record each AddYP amount. For the lookups, check points just inside and just outside the radius. Check a point exactly at daoGuanAxisMax.y, which the first lookup rejects and the other two accept, and points on either side of the cut plane so the fWaterDistance values match.